In the lateral-displacement stage of the test calculation, the per-stand maximum left and right values land one slot off from the other per-stand results. Each stand's values should be stored at the same position as the forward-displacement range for that stand.

Inside the loop over jgema, subranges of D_LR and D_F are taken from seat_con.MVal(jgema) to stand_con.MVal(jgema). The MVal calls look MATLAB-style and one-based. D_F_max_min_stand_fwd is written with SetMVal(jgema - 1). max_D_LR_left_con and max_D_LR_right_con are written with SetMVal(jgema), so every left and right maximum is shifted one index relative to the forward range for the same stand. The last write may also fall past the end of the array, and slot zero never gets filled.

I'll make the left and right writes use jgema - 1, matching the neighbouring line, rather than changing the reads or the loop bounds. The reads through MVal(jgema) are consistent with each other, so they stay as they are. I should check how these arrays are allocated and consumed downstream, to confirm that SetMVal is zero-based here.

A test should use a case with several stands and known displacement values. It should assert that element k of the left, right and forward arrays all describe the same stand, and that the first and last stands are filled correctly.